The Office version that task panes use is currently typed as a Word-only enum. Excel task panes now need the same version information, for example to pick the right colours for each Excel release. Word and Excel should report the host Office version through one shared type.

Right now the Word application wrapper reads Application.Version through GetProperty. It takes the major number, so "14.0" gives v2010, and casts it to OBDELIXWordVersion. If anything goes wrong it returns vUnknown. That enum sits in the WD namespace alongside the region enums, so it is tied to Word. The new Excel task pane manager has to do the same version lookup for Excel, and its pane passes the version as an int to UpdateColor. If I copied the enum into XL, I would have two identical version tables to keep in step. Instead I'll use a single OBDELIXHostVersion in the shared ObroVik.Extensions namespace, which this file now has to import.

The cast and the fallback stay the same. Any exception while reading or parsing the version still gives vUnknown. A major number with no named member, such as 15, probably still casts to a raw value without failing. The manager's WordVersion property and any other place that uses OBDELIXWordVersion have to switch to the new type. A test should check that "14.0" maps to v2010 and that a missing or unparsable version gives vUnknown.